The achievement tile's public methods take parameters named with single letters: t, d, i and l in Set, and l in UpdateObject. Anyone calling them has to open the file to learn which string is the title and which is the description, and what the trailing bool means. The class summary even refers to "l". The parameters should read as title, description, icon and "achieved", and the summary should match. That makes call sites and IDE hints self-explanatory. Behaviour must stay exactly the same: same ratios, same toggling of the lock, tick and complete objects.

Right now Set(string t, string d, int current, int max, Sprite i, bool l) writes t into Ten.text, d into Description.text and i into Icon.sprite. It uses l for four things: to decide whether Lock shows (current <= 0 && !l), to show ProcessLock when !l, to show DongDau and Complete when l, and to run the completed branch. That branch invokes the Detail toggle's onValueChanged with true, hides Detail and forces the icon alpha to 1. UpdateObject(int current, int max, bool l) repeats the progress and visibility half of Set with the same flag. The logic is fine. The problem is purely that the names carry no meaning, and the doc comment has to say "l marks it as completed" to explain itself.

I'll rename t to title, d to description, i to icon and l to achieved in both methods, and reword the summary so it says achieved instead of l. "achieved" fits better than something like "completed" or "isLocked". The flag turns on the Complete object and the tick, and it turns off both lock visuals. A lock-style name would invert the sense and invite mistakes. The field names Ten and DongDau are also unclear. But they are serialized fields that are probably wired up in scenes or prefabs, and renaming them could drop those references. I'm leaving them alone and touching only parameters and comments.

Renaming parameters doesn't change the compiled signature, so positional callers keep working. Callers that pass named arguments (t:, l:) would break, though. I need to search the project for named-argument calls to Set and UpdateObject. Also, if any caller uses reflection or UnityEvent bindings, only the method name matters, and that doesn't change. No other file needs to change unless that search turns something up.

The edge cases stay as they are, and I won't alter them here. The summary already warns that max must be non-zero, or the ratios become NaN or Infinity. The Lock visibility depends on current <= 0 together with !achieved, so an achieved tile with zero progress shows no lock. The completed branch invokes the toggle every time Set or UpdateObject runs with achieved true, not just on the first completion. The comment's "once" really means once per call.

A test should confirm that behaviour is unchanged. Call Set with known values, say current 5 and max 10, and check these results. The title and description land in Ten and Description. The fill amount is 0.5. The icon alpha is about 0.70 when not achieved and exactly 1 when achieved. Lock, ProcessLock, DongDau and Complete take the same active states for each combination of current <= 0 and achieved. UpdateObject should match Set for the same inputs.